The player-tracking action for adding players still points at GameStatusModel for its Players and MaxPlayers property names. Those counts now belong with the payout calculator model, so this action should reference that model. That keeps it compiling and consistent with the early-bird and knockout actions.

The constructor of PlayerTrackingAction_Player passes nameof(GameStatusModel.Players) and nameof(GameStatusModel.MaxPlayers) to the base PlayerTrackingAction. The player counts are moving into XPayoutCalculatorModel, so those references need to follow. The EarlyBird and Knockout actions are being switched the same way, and the Player action should match them. I point both names at XPayoutCalculatorModel and add the BrameVan.BlindsAreUp.Models using. The Oak using looks unused here, so I drop it.

Because nameof only yields "Players" and "MaxPlayers", the strings the base class receives are the same as before. Runtime behaviour should not change as long as the object the base class reads these names from really exposes them. That binding still needs a look. The null visibility property and nameof(PlayerStatus.EntryCount) stay as they are. A test should check that adding a player still updates the Players count and stops at MaxPlayers.